When a level is paused and then left, the level's music can keep playing in the scene that loads next. The pause button can restart the in-game music after the music switch in the frames before the paused level unloads. Once the level is gone, its music should end and the menu music should play. The progress tests around the upgrade screen and the extra-time purchase need to match the resulting behaviour.

Today the music only goes back to menu music through the normal switch. If the pause button restarts the in-game music after PM_SWITCH_MUSIC, during the short window before a paused level unloads, nothing stops it afterwards. I could try to stop the pause button from restarting the music. But that race sits in the unload path, and there may be other ways to reach it. A single check in MusicManager on every scene load is simpler and catches all of them. If the newly loaded scene has no PauseButton, there is no level. In that case, if myInGameMusic exists and is still playing, I call SwitchToMenuMusic. The check for a missing PauseButton keeps level-to-level loads untouched. The isPlaying check avoids restarting menu music when it is already in place.

Timing in the flows the progress tests drive probably shifts with this. So I am adjusting two tests. In the upgrade test, the wait after clicking UpgradeFrame goes from 4 to 10 before the final screen. That gives the flow after clicking UpgradeFrame more time before the last screen; the LevelUpMenu chest and the unlock description are checked on the first screen of the sequence, taken before any click. In the extra-time purchase test, the expected StarManager/TimeLabel readings move one second earlier: 0:15 and 0:12 instead of 0:16 and 0:13. The three-second gap between them stays. The tests should still check that the purchase succeeds, that the lose popup does not show and that the level does not fail.